The client (law firm) search list and the law firm contact search results show little more than a name, id and active flag. Users need more to tell records apart and act on them. Firms should show their code, full address, phone and all their contacts. Contacts should show their firm name, full address and phone.

Today LawFirmSearchItem carries only ClientId, IsActive and Name. The contact search item carries ContactId, FullName and IsActive. The maintenance list screens bind to these types. A firm row therefore can't show the client code, address, phone or the names of its people. A contact row can't show which firm it belongs to or how to reach it. The fix is to add string properties to these data contracts: AllContacts, ClientCode, FullAddress and Phone on the firm item, and FirmName, FullAddress and Phone on the contact item. This lets the server fill them in directly. I keep the properties in the file's alphabetical order. The user and user profile search items get the same treatment.

The server-side search probably needs to populate these fields. The grids probably need columns for them. Both still need a look. A test should check that searching "jones" returns the firm with AllContacts reading "Jill Jones; Sam Smith". It should also check that a search by code finds the right firm.